Tests that click a button which opens a message box need two steps today: start the click without waiting, then answer the box. After the box closes, the test goes on while the button's handler may still be running, for example still writing a file after "Yes". Follow-up assertions then race the handler. Wanted: answering a box also waits until the triggering action has fully finished.

Right now DoLater only calls Form.BeginInvoke on the action and drops the result. AnswerMessageBox then polls Application.OpenForms for a "MessageBoxForm", reads msgbox_text, clicks the named button, and waits until that form is gone. But the box closing only means MessageBox.Show has returned inside the handler. Whatever the handler does afterwards, such as saving candidate points or writing Objects.txt, can still be running when the test checks its effect. One test already polls the file with WaitFor to get around this, and a plain read would be flaky. Since the two calls always come as a pair, I want one method, Answer(UserAction, Button). It keeps the IAsyncResult from BeginInvoke, answers the box, and then calls Form.EndInvoke on it. That blocks until the handler returns and probably rethrows any exception the handler raised, which beats polling for the form to disappear.

The Milliseconds parameter goes away, so the wait for the box uses WaitFor's default. If a box never appears, the test fails there before EndInvoke can hang. The callers of DoLater and AnswerMessageBox need converting. A new path test should save candidate points via "Yes" and read the file straight away, with no polling.